The account tests leave several behaviours unchecked. Nothing verifies that an account signed in through a provider keeps renewing its ended session with its refresh token, more than once, without falling back to the login page. Nothing verifies that an account created by sign-up renews its session with the password it was given. Nothing verifies that turning notifications back on never sends the server the URI of the channel that was just closed. And nothing covers tapping a toast for an account that is not shown: its mail should open and stay open, and each account's cached list, read offline, should stay its own.

The account tests already check that a provider sign-in stores its refresh token on the server and that a sign-up creates the account with the right name and sex. They stop there. A session that ends later is the case users actually hit, and nothing drives it. I want the provider test to loop twice. Each time it waits for the main view model to be idle, ends the account's sessions with EndSessions, taps the "refresh" app-bar button, and pumps until the server again has a session for that email and nothing is in progress. I tag the failure message with the iteration number. Doing it twice matters: a first renewal can succeed while whatever token is stored afterwards is wrong, and only the second renewal would show that. At the end the page must still be MainPage, which proves no login prompt appeared.

The sign-up test gets the same pattern once. There the renewal has to come from the password given at sign-up, because no refresh token exists for that account.

The notifications case is about timing. When notifications go back on, a new ToastChannel is opened, but its URI arrives later on the UI thread. Any settings request sent before it arrives must not carry the closed channel's token. To catch that window, SaveNotifications needs a way to keep the UI thread busy right after the save. I give it an optional callback that runs inside the same PhoneHost.Run, after SavePreference executes. Existing callers are unaffected because the callback defaults to null and is only invoked when given. The callback spins for up to 2 seconds, until the server has logged a "/set_settings" request. I hook _s.Server.Log so that each such request records the first account's subscription token as the server sees it at that moment. Reading state as each request is answered, rather than at the end, is the point, since a later correct request would overwrite the evidence. After the spin, the test pumps until the channel's URI equals the stored token. It then asserts that the closed token, captured beforehand from the second account's subscription, is not among those recorded. The log hook is cleared in a finally block so other tests do not inherit it.

For toasts, I add a second account and make sure its inbox, "For toast two", is in the cache handler's list for folder "0". The sign-in's await probably completes off the UI thread in this host, so I refresh explicitly instead of relying on the initial fetch. Then I deliver a toast whose parameter names the first account, tap it, and wait until that mail is shown and marked read on the server. After PumpUntilIdle the same mail must still be on screen, which catches a later account switch navigating away. Back on the main page, I cut the network by setting NetworkInterface.NetworkInterfaceType to None. I select the other account and expect its list to be exactly "For toast two". That proves the toast's account switch did not write one account's mails into the other's cache. The network type is restored to Wireless80211 in a finally block.

This needs the Microsoft.Phone.Net.NetworkInformation namespace imported. The fixes these tests demand probably live in the session, notification and toast-navigation code elsewhere, and that code still needs a look to confirm where.